The employee form no longer builds. Its partial class files each declare their own copies of fields, localized strings and controls, such as the employee being edited, the save and open file dialogs, and the tab control. They also import namespaces that the project no longer references, for example the ILOG Gantt libraries. Some type names now resolve ambiguously, and the file grids' row-state flag values cannot be found. I want the form to compile cleanly again with no change in behaviour, so that work on the employee screens can continue.

The EmployeeForm class is split across several partial files, and each one has gathered its own field declarations. This file declares `_empleado` as integradbaccess.Domain.Orh_Emp_Employee. The files tab file declares it again as Orh_Emp_Employee, along with `saveExcelDialog`, `openFileDialog`, `ultraTabControl1` and many localized strings. The languages file repeats several of the same members. A partial class allows each member only once, so these duplicates have to go. I keep one declaration of each, and I still need to confirm that this declaration lives in the main designer or partial file. I am also removing the `_empleado` declaration here, together with its doc comment. The same cleanup applies to the using directives. This file imports integradbaccess.Orh twice and pulls in ILOG.Gantt, ILOG.Serializer, neoUtils and Neo.business.masterFile. Those either no longer exist or duplicate the NeoUtils namespace used elsewhere, so I drop them.

Dropping the broken usings brings up a second problem. OpenFileDialog and SaveFileDialog probably clash with a same-named type from one of the remaining imports. I could fully qualify every use. Aliasing both names to System.Windows.Forms keeps the existing code untouched, so I prefer that. In the other files I alias ColumnStyle to Infragistics.Win.UltraWinGrid for the same reason. The hidden Flag column of the file grids compares against added, updated and deleted markers, "A", "U" and "X". Nothing resolves those names any more, so I add a small nested static holder for the three values next to the tab-state constants.

The sibling files also change their log-level arguments to Log.DEBUG and Log.ERROR. Their message-box types become NeoMessage.INFO_BOX and NeoMessage.ERROR_BOX, matching what those utility classes expose now. No test covers this. The check is that the form builds and that adding, editing and deleting rows in the salary and competence file grids still saves with the right flags.